The static helpers in this gateway file that look up a reference's parameter group no longer compile against the current ParameterGroupsGateway constructor. They should build again and keep behaving as they do now, including returning defValue or 0 for unknown references.

Both helpers build a fresh ParameterGroupsGateway from just the database and call GetParameterGroup(referenceID, false, true). The first returns defValue when no reference is found. The second returns 0 early for a null database or zero ids, then checks bit 1 of CheckAccess. The constructor now takes a second argument, probably a parent gateway or shared context. These are standalone static-style calls with no gateway of their own to hand over, so I pass null rather than invent a context.

I still need to confirm that the constructor accepts null for that argument and that GetParameterGroup does not dereference it on the path used here. Other call sites across the project probably need the same update. A test should check that an unknown referenceID still yields defValue, and that the access-id lookup still returns 0 for references without the per-object ACL bit.